Some command classes, ClaculationMJCmd among them, keep their WPF window in a field typed as the view class. In environments without WPF, the class itself then fails to load, even for code that never opens the window. Loading these commands must not depend on WPF being present.

ClaculationMJCmd stores its window in a field declared as BaseWindow. When the runtime loads the class, it resolves that field's type, and in an environment with no WPF assemblies the whole command fails to load. That happens even if OnClick never runs, or returns early because there is no hook. The same pattern recurs in several tools and commands that hold FrmDrawDoublePolyline, FrmMerge, MeasurementUi, FrmFeatureAttribute and FrmFeatureSelected, so I'm fixing them all the same way.

I'll declare the field as dynamic, so the class's shape no longer names the view type. Construction inside OnClick stays as it is. Moving the window into a local variable wouldn't help, because the window has to outlive the click so Window_Closed can clear it. Once the field is dynamic, a bare method group can't be bound to the Closed event. So the handler is wrapped explicitly in new EventHandler(Window_Closed), and elsewhere new Action<int> is used for callbacks. The other calls, including ResizeMode and ShowInMainWindow, now resolve at runtime, so member-name typos no longer fail at compile time and need a check. A test should load the command type without WPF present, and also open and close the window with WPF present.